Several controls on the main form do nothing when used. The "clear history" menu item on the email list leaves report history in place. Changing "minimize to tray", "only new subscribers" or the two sync delay fields (unsubscribe requests and bounces) is forgotten after a restart. The query box's execute button gives no feedback, so nobody can tell whether a statement ran or how many rows it touched. The help button on each tab opens nothing. Each control should do what its label says, and the query box should report success with the affected-row count or show the error.

The list section of FrmMain has no handler for menuClearHistory. For each selected row in LWList, I take DataBoundItem with TryCast to EmailListClass.EmailListItem and skip it if the result is Nothing. Otherwise I pass its ID to _SQL.ClearSQLEmailReports. I still need to confirm that this routine exists and takes a list ID. The rule to pin down is that only the selected lists lose their reports. For the settings I use one shared handler for the two toggles and the two numeric fields rather than four. It copies all four values into Settings1 and calls SaveSettings. It must exit early while LoadingForm is set, because filling the controls at startup raises these same events and would save half-loaded values.

The query box is the odd case. _SQL.ExecQuery is declared As String, but its own comment says it throws away the affected-row count and always returns Nothing. Any "Completed" message would end with an empty value. So I change ExecQuery to return CStr of ExecuteNonQuery and update the comment to match. Before that I should check other callers: anything that relied on the return being Nothing now gets a number string instead. In the button handler I wrap the call in Try/Catch so a bad statement shows GetText("Error") and the exception message, not an unhandled crash. For statements that change no rows, the count is probably 0 or a negative value, and that is shown as is.

The six help buttons share one handler. It matches sender against the buttons in order and picks the ManualPageEnum page at the same index, then calls GoManual. The two arrays must stay in the same order. A sender outside the list would give index -1 and throw, but only these six buttons are wired to the handler. Tests should cover the tab-to-page mapping, no saving during load, and the returned count string.